In the generated report, the parameter for the first checkbox of the third row of the b23 table never shows that box's real state. It always mirrors a checkbox from the second row, so the printed form can show a box ticked or unticked wrongly. ReportParameter71 should take its value from its own cell, the first checkbox in the third row. Then the report will match what the user entered.

ReportParameter71 is built from b23.DataSource[1].L4, the same cell that ReportParameter68 reads. The existing comment even says both parameters always carry the same value. The neighbouring parameters follow a clear pattern. 68, 69 and 70 read row 1 columns L4, L6 and L7. 72 and 73 read row 2 columns L4 and L6. The one missing from the third row is its first checkbox, which I take to be column L3. That fits the pattern and the report layout the parameters feed. So this is a copy-paste slip: the row index and the column were left from parameter 68. The fix is to point 71 at b23.DataSource[2].L3. I keep the same check that treats either "☑" or the literal "True" as checked. I also replace the misleading comment with one that says which cell is read. Renumbering parameters or reworking the whole block would ripple into the report definition, so a one-cell fix is the better choice.

One edge to watch: L3 is probably never null on row 2 in the way the other columns are assumed not to be, since the same Contains call is used on every cell. I'd still confirm that the row-2 entity has an L3 property populated from the source grid. It is also worth a quick look at whether the earlier rows' L3 parameters point at the right cells. A test should set row 2 L3 to checked while row 1 L4 is unchecked, and the reverse. It should then assert that ReportParameter71 follows row 2 L3 and differs from ReportParameter68.